Building the single-instance startup code produces warnings and analyzer noise: locals that are assigned but never read, a configuration object kept only to discard it, and redundant casts and zero-handle spellings around the window messages. This clutter hides real warnings and makes the code harder to read. The startup logic should compile cleanly, with the same meaning. The port and language arguments should still be accepted and ignored. The show and hide requests should still reach the running instance with the pid. The user-configuration check should still catch broken config files.

In the argument loop, the branches for `portParamName` and `langName` each compute a value (`nameIdx` from a `Substring(...).LastIndexOf('\\')`, and `langString` from a `Substring`) that is never read, since the comments say nothing is done there anymore. Each argument already starts with the parameter name, so the `Substring` calls cannot throw, and neither computation has a side effect. I can drop both locals and keep the empty branches, so those arguments are still recognised and skipped rather than falling through to later branches. The configuration check is different. `OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal)` is called only to see whether it throws `ConfigurationErrorsException`. I keep the call as a bare statement and drop only the unused `config` variable, because removing the call would silently disable the check.

For handles, `new IntPtr(0)` and `(IntPtr)0` both become `IntPtr.Zero`, the usual way to write a null handle, with the same value. In the `PostMessage` calls, the `(int)` step before the cast to `NativeMethods.WindowMessages` is redundant, because C# converts any integral value straight to an enum. The registered message ids are probably small enough that the result is the same either way, but I still need to check the declared type of `wm_ShowWindow` and `wm_HideWindow` to be sure. The pid still goes as wParam and lParam stays zero. The mouse-hook file gets the same kind of tidying, so this file should match it.

Nothing here should change behaviour. A test should confirm three things: that port and language arguments are still consumed without error, that show and hide still post the pid in wParam with a zero lParam, and that a corrupt user config still reaches the `ConfigurationErrorsException` handler.